The shuriken's sprite and its shadow are drawn at fixed world heights, so they only look right when the shuriken sits at y = 0. If it is thrown from any other height, they jump away from it. The vertical arc of the sprite and the shadow should follow the shuriken's own position wherever it is.

Right now the sprite's y is set to Mathf.Lerp(-10, 10, lerpSprite) as an absolute world coordinate. The shadow's y is Mathf.Lerp(-elevazioneOmbra, elevazioneOmbra, lerpSpriteOmbra) * effetto, also absolute. The x values come from the sprite's own x and from ombraNormale, and z is kept. Only y ignores where the shuriken actually is, so any throw away from y = 0 leaves the visuals offset from the object.

The fix is to add this.transform.position.y to both lerped heights, so the values become offsets around the shuriken's current y. I could switch to localPosition instead, but that depends on how sprite and ombra are parented, and the shadow is positioned relative to ombraNormale. That parenting still needs a look. Adding the root y keeps world-space assignment and changes nothing else in the method.

A test should throw from a nonzero height and check two things. At the midpoint of each lerp, the sprite and the shadow should sit at the root's y. At the extremes they should be ±10 and ±elevazioneOmbra*effetto away from it.